When I click "Hochladen", every selected billing file that still exists is moved from the send folder to the sent folder, even if its upload failed. A file the server never accepted ends up looking as if it had been sent, and it is no longer where I would pick it up to try again. Only files that actually went through and produced a downloaded response should be moved. Any file that was not sent should stay in the send folder so it is clearly still pending and can simply be resent.

After the upload loop, the form creates `sentFolder` and walks `filesToProcess`. Its only check is `File.Exists(sourceFile)` before the move. So the decision to move has no connection to whether that particular file succeeded. One failed upload in a batch still sends its file to "gesendet", and the user loses the signal that it needs another attempt.

The form already builds `downloadedFilesMap`, keyed by source file, holding what came back for it. The simplest reliable signal is therefore to move a file only when `TryGetValue` finds an entry for it and that entry has `Count > 0`. I could add a separate success flag or catch exceptions around each upload and remember the failures. That would duplicate state the map already carries and could drift from what the success label counts. One consequence needs a look: a file the server accepted but which produced no download would also stay put. I want to confirm how the map is filled for that path. The existing `File.Exists` guard stays, and the rest of the move logic inside the `try` stays as it is.

The end-to-end test should pin this down with a mixed batch. I add a third billing file, HV_R009_x.txt, and make the stub ELDA server unable to store it by creating a directory with that name in its home folder. Its name also goes into the dialog answers. The test then asserts four things among others. The success label still reads "2 Datei(en) heruntergeladen". The chosen-files list is cleared. The send folder contains exactly HV_R009_x.txt. The sent folder holds only the two good files. The receive folder and mapping assertions stay as before, and I rename the test so its name says only the sent files are moved.